The scan-tag page builds its title, its scan heading and the selected device type label from the chosen device type's name. The code reaches that name through an indirect type conversion that hides intent and could leave the name blank. It should read the name directly.

Today SelectedDeviceTypeName, Title and ScanHeading all take StateHelper.SelectedDeviceType, cast it with "as SimplifiedDeviceTypeResponse", and then read Name. The select-device-type page stores a DeviceTypeResponse in that property, and other code sets its Fields. So the declared type probably already carries Name, which makes the cast at best redundant noise. At worst, if the stored object is not a SimplifiedDeviceTypeResponse, the cast quietly yields null and the title reads "Scan " followed directly by the translated suffix. I want to check how DeviceTypeResponse relates to SimplifiedDeviceTypeResponse, but either way reading the property directly is clearer.

I'm removing the cast rather than adding a type check, and keeping the null-conditional operator, because SelectedDeviceType can still be null before a type is chosen. This fits the same readability pass as the renames of vague locals like media, t, by and reponse in the sibling view models. It compiles only if the declared type exposes Name, so I'll confirm that. A test should set SelectedDeviceType to a DeviceTypeResponse with a known name and check that SelectedDeviceTypeName, and Title and ScanHeading once they are set, contain it. It should also check that a null selection does not throw.